In CreateEffect, the spawned effect object is held in a variable called `temp`. The name hides what the object is and makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same: same parenting, scaling, world position and returned object.

CreateEffect gets an object from csGameObjectManager by prefab string and the "FX_C" key. It parents the object to `_base` if one is given, otherwise to mFieldTransform. It then sets localScale to Vector3.one when `_direction` is true and to (-1, 1, 1) otherwise, sets the world position last, and returns the object. All of that goes through a local named `temp`, which reads like a throwaway value even though it is the method's result. I'm renaming it to `effect` so it matches the method name.

This is a pure rename of a local variable, so nothing outside the method is affected, and the signature and return value stay the same. I'll keep the existing comments and the order of parent, then scale, then position, because the comments depend on that order. The redundant `else if (!_direction)` could become a plain `else`, but I'm leaving it alone to keep this change limited to the rename. No new test is needed; existing behaviour should hold.